Chat messages have no shared shape: sender, channel, text, time and type are not held in one common place. They also cannot track whether they have been loaded, and cannot go through the threaded task path. Every message kind needs these so they are handled uniformly.

Right now this file holds only two concrete message kinds, AddFriendMessage and ChallengeMessage. Each overrides getString with a fixed name and has an empty Show. They inherit from MessageClass, but nothing here gives the base any data. I want this file to define the base itself. It will carry Type, SenderId, SenderName, Message, ChannelName and Time, with virtual getString (empty string by default) and a virtual Show that does nothing. The two subclasses move unchanged to a file of their own, so their behaviour should stay the same.

The base implements IThreadTask so messages can be handed to that machinery. I still need to check whether the interface requires members beyond these. The loaded state stays a private isLoaded field behind SetIsLoaded and GetIsLoaded rather than a public field, so callers only reach it through those two methods. It starts false. Any earlier definition of MessageClass elsewhere probably has to go to avoid a duplicate type. Tests should check that GetIsLoaded is false on a new message and reflects what SetIsLoaded last set, and that the subclasses still return "AddFriendMessage" and "ChallengeMessage".